When a player keeps answering a round wrong and the wrong-answer feedback reports that the hints are used up, the round should show the correct answer and move on to the next round. Today the round tests the feedback result for the correct state rather than the move-on result, so players can end up retrying when they should advance. The round also needs to build against the reorganised shared API: the audio settings constants and the runtime data types now live in their API namespaces, and prompt audio is routed by mixer group.

After a wrong answer, the round reads RuntimeData.RetryCount as the wrong-answer feedback type and awaits _wafService.PlayWAF with the round's WAFData. It then compares the result with WAFActionType.CorrectState. If it matches, the round calls ShowCorrectAnswer and invokes NextRound. The intent, per the task, is to advance once the hints are exhausted. The value that means "move on" is probably WAFActionType.NextRound, though, so the current check likely never fires in that case and the round keeps retrying. I should confirm in the feedback service which value it returns once the hints run out. Then I compare against NextRound and update the comment to say the branch is about hints being used up. I'm keeping the rest of the branch as it is: show the correct answer first, then invoke NextRound.

The second problem is the compile break. AudioSettingsConstants now sits in CYDAVIK.TemplatesCommon.API.Constants, which is already imported, and AudioMixerVoGroupName is now a MixerGroupNames value (VO) rather than what the old CYDAVIK.TemplatesCommon.Constants import supplied. I drop that import. The prompt-audio call in the inactivity path passes the group by name, and it probably has to use the name group now that the audio service signature has changed. I'll check that the parameter type accepts MixerGroupNames.

The RuntimeData type, probably TemplateRuntimeData, comes from CYDAVIK.TemplatesRuntimeData.API.Data, so I add that import. A test should pin down two behaviours. When PlayWAF returns NextRound, ShowCorrectAnswer runs and NextRound is invoked. When it returns any other result, that path is not taken. It is also worth checking that the prompt audio is played on the VO mixer group.